A few save-data bugs in the game controller. After buying a suit in the shop, the 15 crystals come off the counter on screen, but the stored crystal count does not change. Later loads give the crystals back. Saving progress on a level can also wipe out a suit the player just unlocked, if that suit's flag sits on the same level slot. A brand-new save starts the player with no lives. Purchases should cost crystals for good, unlocked suits should survive a level save, and a fresh game should start with 3 lives.

Each of the four suit buttons checks that the suit is not yet owned and that `numCri > 14`. It then subtracts 15 from `numCri`, sets `secreto` on the matching `listaPantallas` entry (1, 2, 3, or 5 for the fourth suit), marks the suit owned and calls `Save()`. The crystal total is probably persisted in `listaPantallas[41].tornillos`, since the save layout adds slots 41 and 42 after the per-level ones. Nothing writes the reduced `numCri` into that slot, so the saved data still holds the old total. The fix is to write `numCri` into `listaPantallas[41].tornillos` in each branch before `Save()`. I could instead sync it inside `Save()`, but I would need to check that every caller of `Save()` has an up-to-date `numCri`. Four explicit writes in the purchase path keep the change local.

The second bug is in the level-save routine. Inside the `try`, it removes `listaPantallas[curPantalla]` and inserts a new `DatosPantalla` built from the `cur*` fields, including `curSecreto`. If the player buys suit 1 and then the level at index 1 is saved, `curSecreto` (probably still false) replaces the `secreto` flag the purchase set. I want to OR `curSecreto` with the existing entry's `secreto` before removing it. That way a secret, once set, is never cleared by a later save. The read has to happen before `RemoveAt`, and it sits inside the existing `try`, so an out-of-range index behaves as it does today.

Third, the fresh-save path fills slots 0 to 40 with `tornillos` 0, then adds 41 and 42 with 1. Slot 40 probably holds lives, so a new game starts at zero. I will set `listaPantallas[40].tornillos = 3` after the loop and before slots 41 and 42 are appended and `Save()` runs. The list length stays at 43.

For tests, I will check three things. After a purchase, the stored slot 41 should read 0. Calling `SavePantalla()` after buying suit 1 should leave `Guardado()[1].secreto` true. Loading a level on a fresh save should give the controller 3 lives after a short run. The save/load test component separately gets its own handling for format errors, which I may lean on in the menu round-trip test.